Saving a stock count (store handling) with many products is slow. Each product row goes into StoreHandling_Products through its own INSERT. That makes one database round trip and one commit per product, so large counts take a long time to save. I want saving to stay correct, with the same columns, the same values and the same -1 in the fifth column, and to stop after the first failure. The save should just be much faster when the product list is long.

Right now, after the header row goes in, the code loops over Products. It calls Run_Script_Without_Resualt once per item with nine named parameters and a literal -1 in the fifth position, and it breaks as soon as Result turns false. Every call is its own statement and probably its own implicit transaction. So the cost grows with one commit per product, and that is the slowdown on big counts.

I'll batch the rows into multi-row INSERT ... VALUES statements of 100 products each. That gives one statement and one commit per 100 products. I'm choosing this over wrapping the whole loop in an explicit transaction because I'm not sure the helper exposes transaction control, and I'd rather keep this change to one place. The cap matters because SQLite limits the number of bound parameters per statement to 999, and 100 rows × 9 parameters stays under it. Named parameters can't repeat across rows, so I'll number them by their running position in the batch (@p0, @p1, …). I'll build each row's tuple from the first four names, then the -1, then the remaining five, so the column order doesn't change. The loop condition checks Result, so a failed batch still stops the rest, but only at batch granularity: earlier batches stay written, as single rows did before. An empty product list issues no statement. The last batch may be shorter than 100.

I'm assuming the item fields are strings or convert to strings. That needs a check, because the array of values is typed string[]. A test should cover a save of more than 100 products, for example 250, and confirm that every row lands with the right values in the right columns and with -1 in the fifth column. It should also cover a list of exactly 100 products and an empty list.